The agenda display options tab view model doesn't compile. Its Header and IconKey properties still name the old presentation options tab interface in their Implements clauses, and that interface has been renamed. The tab needs to build again and keep supplying its title and an empty icon key to the admin edition UI.

AgendaDisplayOptionsTabViewModel exposes two read-only properties. Header returns the localized Language.Messages.PowerPoint.Toc.EditAgenda.DisplayOptions.Title, and IconKey returns an empty string. Both say they implement members of AdminLevelEdition.IPresentationOptionsTab. The interface in the AdminLevelEdition namespace is now IPresentationOptionsTabViewModel, so the old Implements clauses no longer resolve and the class won't build. The fix is to point both clauses at the renamed interface. The getters stay exactly as they are.

The class's own Implements statement at the top probably names the old interface as well, so I need to check it and update it to match, or VB will complain about unimplemented members. Any other tab view models that implement this interface also need a look. I'm not adding an alias for the old name, because that would leave two names for one contract. There's no behaviour to test here beyond compiling and confirming the tab still shows the display options title with no icon.